The Graphic wrapper's observer-subscription code uses names that don't fit what they hold. The field that keeps the delegate alive is called graphicObserver, though it holds a callback and not an observer. The local wrapper built from Graphic_GetGraphicObserver is called UIThreadObserver in several places, which is PascalCase for a local and suggests UI-thread behaviour that the wrapper doesn't clearly have. We want these renamed to plain, accurate names so the subscribe/unsubscribe paths read clearly. No behaviour should change. This belongs with the general naming cleanup going on across the codebase.

Today, when the first handler is added to the property-changed event, Graphic makes sure it has an observerGuid. It stores the Observer method in the graphicObserver field, builds a GraphicObserver around the handle from Graphic_GetGraphicObserver(_object), and subscribes with the guid and that field. The field matters: it holds a strong reference to the delegate handed across to native code, so it isn't collected while subscribed. The same wrapper is built as a local named UIThreadObserver in three unsubscribe paths: when the last handler is removed, in the early-return branch that unsubscribes and returns, and in dispose. Calling the field graphicObserver blurs the line between the GraphicObserver wrapper and the GraphicObserver.ObserverCallback delegate. UIThreadObserver breaks local naming style and implies threading semantics I can't vouch for from these lines.

I'm renaming the field to observerCallback and every local to observer. I'm keeping the field rather than inlining Observer into the Subscribe call, because dropping it would let the delegate be collected while native code still holds it. I'm also not pulling the repeated wrap-and-unsubscribe sequence into a helper. That would be a structural change, and I want this to stay a pure rename alongside the similar renames in other files.

The field is private, so I only expect references inside this class. Still, I'll search the project for any leftover uses of graphicObserver or UIThreadObserver in this file. No test should see a difference. The existing subscribe and unsubscribe behaviour stays the thing to check: adding a handler subscribes once, removing the last one unsubscribes, and dispose unsubscribes when still subscribed. The build compiling cleanly is the main check here.